UI sound effects do nothing: pressing buttons or spinning the daily wheel plays no sound, because the Sound component has empty play methods. Each button kind and other sound kind should play its own clip. That way the game is audible, and tests can check which sound was played.

Right now the scene builder creates the "Sound" object in PersistentObjects by type alone, and its PlayButton and Play(Others, volume) methods are empty. So nothing is ever audible, and no test can tell which effect fired. The Sound class is getting an audioSource plus buttonClips and otherClips arrays, indexed by the Button and Others enum values. The scene code therefore has to fill those arrays when it builds the object. I am switching to the generic Obj<Sound> so I get the component back, the same way Purchaser is already handled.

I load the clips by enum name from "Sounds/<name>" in Resources, in the order Enum.GetNames returns them. Because the lookup is (int)type, this only works while each enum's values start at zero and run without gaps. I still need to check that. Clip files must exist under those exact names, otherwise the array holds nulls. The audioSource field also has to be set somewhere, probably where the Sound object gets its AudioSource; I need to check that. A test should pin down that the spinner's pointer collision leaves "SpinRotate" as the current clip and that a later button press switches it to "Default".